Rich text inside a text field does not lay out reliably. A tag written without a style attribute has no style at all, rather than the default one. Fonts named in tags are looked up in a way that disagrees with the rest of the layout and ignores the character-shaping setting. When a font cannot be found, the text falls back to some registry default instead of the field's own font. Tag runs should resolve fonts the same way the layout does, measure text the same way, and fall back to the field's font.

Today each TextTag builds its own private Layout.FontRegistry in a field named fonts. When a tag names a font with a weight and style, it asks that private registry through GetFont. If that returns nothing, it tries LiberationSans through TextLayout.FontRegistry.ResolveFont, which does honour PageSettings.UseCharacterShaping. If that also fails, it takes fonts.DefaultFont.Font. So a single font lookup walks two different registries, and only the middle step knows about shaping. The final fallback can also differ from the font the field itself was set up with. On top of that, the _style field starts out null, so a tag with no style attribute carries no style instead of the default one.

My plan is to route the primary lookup through TextLayout.FontRegistry.ResolveFont with the same shaping flag. I then drop the per-instance registry altogether, which also stops every tag from allocating one. The last-resort fallback becomes parent.Font, the same font the branch without a name already uses, so an unresolved tag looks like the surrounding field text. I initialise _style to a new TextStyle, so style-less tags get the default. I also switch the width measurements for _contentWidth and _firstWordWidth from MeasureString to GetTextWidth. That is probably the measurement the layout itself uses, so the line breaking agrees with what is drawn; I still need to confirm it.

Edge cases: parent.Font could itself be null, and I should check what the parent guarantees. The first-word search starting at index 1 stays as it is. Tests should cover a tag without a style attribute, a named font that resolves, an unknown name that falls back to LiberationSans, and a case where even that fails and the field's font is used. They should also check that the measured widths match the laid-out line widths with shaping on and off.